There is no way to take a screenshot while the game runs. Pressing F12 should capture the current frame. The capture has to come from what is actually rendered, not from a half-drawn one. Achievement progress also needs checking once every update pass. Right now nothing drives it from the main loop.

The in-play part of the update, meaning pause handling and running a stage frame, is buried inside the private update method. Tests that drive play frame by frame cannot call it on its own. That part should be callable by itself.

The update method asb currently bumps the frame counter and reads frame input. It launches into the dev logo on the first frame and then handles INGAME directly in the same body. That covers pausing, resume requests from the pause menu, camera shake and UpdateStage. After that it ticks arm.efq, counts down renderExceptionFrames, updates audio if it is initialized, and calls base.Update. Since the play logic is inline in a private instance method, tests that set up MainGame2's statics cannot step a single play frame without a whole Game running its loop.

For F12, I compare the current keyboard state ara.ecv with the previous one ara.ecw and only act on the press edge. Holding the key then yields one request, not one per frame. Saving the image inside Update is wrong, because the back buffer for this frame is not drawn yet. So Update only sets ScreenshotRequested, and the screen component takes the shot at the end of its Draw, after the frame is complete. That component still needs the matching change: read the flag, save, and clear it so the next press works. I update the summary comment so this split is clear.

I move the INGAME block unchanged into a public static UpdatePlay and call it from asb where the block used to be. The order stays as it was: input and logo launch first, then play, then the efq tick. Achievements.CheckProgress goes after efq and before the renderExceptionFrames countdown and audio, so each pass checks achievements after the stage has advanced. Tests should pin down three things. Calling UpdatePlay advances the stage while not paused and does nothing while paused. A resume request unpauses. One F12 press sets the request only once, even when held across frames.